The data-access repositories take the active/inactive flag stored on rows from several different status enums, with inconsistent member names such as InActive versus Inactive. The shared status types are being consolidated, so these references now break the build or risk binding the wrong number into queries. Every repository should filter and update records using one record-status type with consistent names, and the values written to and compared against the database must stay the same.

In this repository the batch filter query, the role lookup, the role reassignment update, the batch-participant lookup and GetUserBatchIds all build their Dapper parameter objects with (int)Status.Active, and the update also uses (int)Status.Inactive for the InActiveStatus parameter. The record-status concept is moving to a single RecordStatus enum with Active and Inactive members. Elsewhere the same cleanup maps RecordStatus.InActive and RecordStatus.Deleted onto Inactive and replaces Status.Success with RecordStatus.Active, so the general Status enum is probably no longer the place for record activity. I switch each reference here to RecordStatus.Active or RecordStatus.Inactive.

I could alias or qualify the old Status enum to keep things compiling, but that leaves two sources for the same database flag, and that split caused the confusion in the first place. A plain rename of the references keeps the SQL text and parameter names (Status, InActiveStatus, RecordStatusActive) untouched. The BatchStatusCompleted parameter is a separate BatchStatus concept and stays as it is.

The real risk is the integer values. These queries compare against a status column, so RecordStatus.Active and RecordStatus.Inactive have to cast to the same integers the old Status.Active and Status.Inactive did. Otherwise lookups silently return nothing or updates mark rows wrongly. I still need to check the enum definitions. A test should pin the integer values bound for Status and InActiveStatus in these methods, for example by asserting the enum casts equal the values stored in the database.